The editor has no way to rescale a time series by a constant, for example turning m3 values into litres. Users want an "Edit.Convert" command that takes the factor in the command text ("Edit.Convert.1000", "Edit.Convert.0.001"). It should multiply each value, keep the dates and empty values, and produce nothing when no factor can be read.

The Edit module builds new tables from a source series with Source.Clone and fills them row by row, and the caller probably turns a non-empty result into a new document. Nothing in it does unit scaling. I'll add a function that reads the factor from the command string itself, after the first 12 characters ("Edit.Convert"). I trim dots, parentheses and spaces so that both "Edit.Convert.1000" and "edit.convert(0.001)" work. I parse with Decimal.TryParse, NumberStyles.Float and the invariant culture, because a Slovak or German locale would read "0.001" wrongly. If the parse fails, as with a bare "Edit.Convert" or "Edit.Convert.ToLitres", I return the empty clone. That fits the existing pattern, where an empty table means nothing gets created.

Each row keeps its date. A DBNull value stays DBNull and is not multiplied. The source table must stay unchanged. Tests should cover scaling positive and negative values, the decimal factor in parenthesised lowercase form, null handling, the empty result when the factor is missing or unreadable, and that the source values are left intact. The command dispatch and ribbon wiring probably still need a look.